The robot set in the user-agent parser stores its entries as unnamed string pairs, so every read goes through Item1 and Item2. Nothing at those call sites says which string is the match key and which is the display name, and the two are easy to mix up. I'd like the pairs to carry meaningful element names across the constructor, the stored first entry and the exposed read-only entry list, so that the matching code reads clearly. Behaviour must stay exactly the same: the same matches, the same returned names and the same search order.

HttpUserAgentRobotSet takes a (string, string)[] in its constructor. It wraps a copy in ReadOnlyEntries and projects the first element of each pair into Keys. It keeps the first pair in _first. It decides _decodedStart from whether that first key contains a space, and it builds _literalPlusRules from the indexes after 0 whose key contains a '+'. MatchFirst, MatchAfterFirst and the lookup that follows all return the second element of a pair. Every one of these sites uses Item1 or Item2. A reader has to remember which slot is the key searched for in the user-agent text and which is the name handed back. That is the only problem here, a readability and maintenance hazard rather than a behavioural bug.

I'll name the tuple elements Key and Name. I'll put the names on the constructor parameter, on the _first field and on the ReadOnlyEntries property type, and then switch every access to the named form. I considered introducing a small record or struct for robot entries, but that would push a new type onto every caller that builds the array and onto anything that consumes ReadOnlyEntries. Named tuple elements are only compile-time metadata and are identity-convertible with the unnamed form. Existing callers that pass plain pairs, and code that reads ReadOnlyEntries with Item1 and Item2, should keep compiling unchanged. I'd still grep the project for consumers to be sure, and to decide whether they should also move to the names.

In MatchFirst I'll drop the local value and test _first.Key directly. _first is a readonly field of value tuple type, so reading Key twice gives the same reference. The null check still covers an empty robot list, where FirstOrDefault yields a default tuple with a null Key. The _decodedStart expression keeps its null-conditional, so an empty list still starts the decoded search at 1, as the comment there describes. The Skip(1) in _literalPlusRules stays as it is, since index 0 is handled separately through the original text.

The edge cases stay as they are. An empty array gives a null first key, and MatchFirst returns null. A first key containing a space gives a decoded start of 0. A '+' in a later key puts that index in the literal-plus list. ReadOnlyEntries still holds a copy, so later mutation of the caller's array doesn't leak in. Keys is still derived from the same first element. The matchers are built from Keys exactly as before.

Since the outcome must not move, tests should pin existing behaviour. Construct a set from a few pairs and check that MatchFirst returns the first pair's name only when its key appears case-insensitively in the input. Check that an empty set returns null. Check that MatchAfterFirst returns the name, not the key, for a later entry. A compile-level check that ReadOnlyEntries can be read via both Key/Name and Item1/Item2 would guard against a caller-breaking refactor later.